When an email address has no '@', the masked value shown for nominees and guardians is wrong. The first two characters are kept, but the rest turns into one star followed by blank spaces, so "abcdef" comes out as "ab*" plus three spaces. Short values come out as a single star plus spaces. The masked value should keep the original length and replace every hidden character with a star, so "abcdef" shows as "ab****". Trailing spaces in displayed or stored data look broken and could be trimmed away, which would change the length.

In the branch for addresses without an '@', the code builds the hidden part with "*".PadRight(n). PadRight with no fill character pads with spaces. That gives one star followed by n−1 spaces, not n stars. The existing comment even describes this: "abcdef" becomes "ab" plus "*" plus three spaces. The same pattern appears for cNominieEmail, cNmGuardianEmail and guardianEmail, both when the value is longer than 2 characters and in the short-value fallback. A few places elsewhere in the project already use "".PadRight(n, '*') for the long case but still keep the old form for short values. That is probably how the inconsistency went unnoticed.

The fix is to pad an empty string with '*' to the target width. Calling new string('*', n) would also work. I'll stay with PadRight because the neighbouring code already uses "".PadRight(n, '*'), and keeping one idiom everywhere makes any remaining occurrences easy to grep for. The length is preserved just as before. For an empty input, the short branch now gives an empty string rather than a lone "*", which seems right. The comment describing the old output has to be rewritten to describe stars.

The same bug is copied across several masking sites in the Masters and Reports code: second and third holder, nominee 1–3, KRA email, client email and so on. Those need the same change so that the masking looks the same everywhere. A test should check that "abcdef" masks to "ab****", that a 2-character and a 1-character input become all stars of the same length, that the empty string stays empty, and that the output never contains a space.